The cached reflection field for a port's region is named `_fPortRegionF`. Its sibling fields are `_fPorts`, `_fPortIsland` and `_fEconomy`, and none of them has a trailing "F". The stray suffix makes the lookup in `RegionOf` harder to read and suggests a distinction that does not exist. Please give it a name consistent with the others. Behaviour should stay exactly the same.

`RegionOf` resolves a merchant stall's port region by reflection. It lazily caches `FieldInfo`s for the port type's static "ports" array and for each port's "island" and "region" fields. It returns -1 if any of them is missing, then walks the ports, matches the island by reference, and converts the region to an int. Every cached field follows the `_f` plus name pattern except the region one, `_fPortRegionF`. The trailing "F" is unclear and carries no meaning here, so I'll rename it to `_fPortRegion` to match `_fPortIsland` and `_fPorts`.

This is a pure rename. The declaration, the lazy `AccessTools.Field(portT, "region")` assignment, the null guard and the `GetValue` call in the loop all need to change together, or the file won't compile. The reflected member name "region" stays as it is, so lookup behaviour is unchanged. The field is private and static, so it probably has no uses outside this class, but I'll search the project to be sure. No new test is needed. Any existing coverage of `RegionOf` returning the port's region, or -1 when fields are absent, should still pass.